The mini store popup and the store screen can throw null reference errors. This happens when the IAP manager has not been created yet, and again after they are destroyed, when the watch-to-earn cooldown timer still calls back into them. Both screens should open and close cleanly whether or not the IAP manager exists. Once destroyed, they should stop receiving timer callbacks.

CanShowSpecialTieredIapPackage calls IAPManager.instance.GetIAPOptimisationPackToShow() without checking the instance first. If the popup opens before the IAP manager exists, or after it is gone, this throws. The fix is an early return of false: no tier can be chosen without the manager, so treating that as "no special package" is correct. MiniStorePopup needs the same guard in CheckAndShowTieredSpecialIAPPackage. Its branch that checks SpecialIapPackage should also check IAPManager.instance.

The second problem is OnDestroy. It only clears the static instance. The W2E callback registered with TimeManager for _w2eCooldownResetTime probably stays registered, so OnW2eTimerComplete can fire on a destroyed object. I'll unregister it there. TimeManager.Instance can already be torn down during scene unload or quit, so I'll null-check it. StoreScreenV2 has the same pattern and needs the same cleanup.

Tests should cover two things:
- Opening either popup with no IAPManager shows no special package and does not throw.
- Destroying the screen before the cooldown ends means OnW2eTimerComplete is never called.